The carriage-direction (CAD) process-unit messages are sorted into inconsistent evidence categories today. Some, like the missing yarn-carrier-color message for a knitting row, are filed as generic warnings. Others, such as the wrong-call-of-PU and wrong-direction-in-knitting-element messages, are filed as carriage-direction errors. Consumers that group or filter evidence messages by kind therefore scatter the CAD messages across unrelated buckets. I want every CAD_ message, including the knitting-row-without-yarn-carrier-color one, to report the same dedicated CAD evidence kind, so they show up together.

Right now all three constructors of CAD_KnittingRowWithoutYarnCarrierColorMessage pass EvidenceMessageKind.Warning to the base class. Those are the single-query constructor with an optional pin, the query-list constructor with one pin, and the query-list constructor with a pin list. Its siblings are split: CAD_NoMatchingYarnCarrierFound and CAD_YarnCarrierNotEvaluated also use Warning, while CAD_WrongCallOfPU, CAD_WrongDirectionInKe and CAD_YarnCarrierNotDefined use Error_CarriageDirection. The second argument, ProcessUnitCarriageDirectionMessageKind, already identifies the specific message. So the first argument is the only thing that decides which evidence bucket a message lands in, and that bucket currently depends on which file someone happened to write.

I'll pass EvidenceMessageKind.CAD in every constructor of this class and of the other CAD_ message classes. I'm not picking one of the two existing kinds for all of them. Warning is too generic. Error_CarriageDirection would quietly make messages that today read as advisory look like errors. Other files change along with this one, so the CAD value in EvidenceMessageKind probably needs its definition there, and I still need to check that. The pin handling, DevelopmentMessage text, context and selection-query handling, and the trailing true flag all stay as they are.

Anything that switches on EvidenceMessageKind, such as severity mapping, filtering, icons or localisation keys, probably needs a case for CAD. I also need to check whether code was looking for Warning or Error_CarriageDirection to find these messages. A test should build each constructor of every CAD_ message and assert that its kind is CAD, while its ProcessUnitCarriageDirectionMessageKind and pin positions are unchanged.